The inverse of a piecewise invertible function gives wrong results. Its boundaries on the y side are not the forward images of the x boundaries, so evaluating the inverse can pick the wrong piece or the wrong range. Inverse lookups should return the correct x for any y.

When the inverse is built, the y boundaries are computed lazily from FctX. The current code has two faults. First, the lazy computation runs only when FctY is null. It probably starts out empty rather than null, so that check likely never fires and the boundaries are never derived. Second, even when the branch does run, each x boundary goes through inv[...], the inverse pieces, when it should go through the forward pieces. Boundary 0 and boundary 1 belong to piece 0, and boundary n is the end of piece n-1. So the fix is to test for an empty array and to evaluate through (~FctArray) instead of inv, with the comment updated to match.

A test should use two linear pieces with different slopes, so that mapping through the wrong function gives visibly wrong boundaries. Take f = 2x on [0,1) and x + 1 on [1,3]. The y boundaries should be 0, 2 and 4. Then the inverse at 1.5 should be 0.75 and at 3.5 should be 2.5, which covers one y value in each piece.